The rewarded video ad is loaded using the ad unit id stored for a second banner. Reward ads should use an ad unit id configured specifically for rewarded video. That way the right ad type is served, and the reward feature can be switched on or off on its own.

Right now the setup code checks `superData.ads.admob_banner2`, and if it is not empty it creates the `RewardBasedVideoAd` instance and hooks up `OnAdClosed`. The load routine then checks the same field again and passes it to `rewardVideo.LoadAd`. So a banner unit id is being used for rewarded video. That probably produces wrong or failed fills, and it ties the reward feature to whether a second banner is configured. I'll point all three places at a dedicated `admob_reward` field: the setup guard, the guard in the load method, and the `LoadAd` argument. The comment that names the source field needs to change too.

The ads data model and its JSON parsing probably need the new field, and that still needs a look. I also need to check whether anything else reads `admob_banner2` for reward purposes. There is one edge case. When `admob_reward` is empty, `rewardVideo` is never created. The load method returns early on the empty check before it calls `rewardVideo.IsLoaded()`, so that path stays guarded. Other callers such as `rewardIsReady` should be checked for the same null risk. A test should confirm that reward loading uses the `admob_reward` value and does nothing when that value is empty.